In the indoor settings control, when Wi-Fi validation fails before the config is written (SSID empty, SSID too long, password too short or too long), the error is shown and focus is set against the wrong container. The container currently passed is the one tied to `ebt`, not the one the rest of this write path uses. The error message and the focus change should be tied to the correct host container so the user sees the message and lands on the bad field.

Before the config is written, the validation block checks the SSID and the password. It rejects an SSID that is blank or whitespace. It also rejects one longer than 32 characters. It rejects a password that is blank, shorter than 8, or longer than 64 characters. Each failure calls `ControlMessageExtention.ShowErrorMsgAndSetFocus` with a resource string, a container, the field to focus (`teNavWifiSsid` or `teNavWifiPassword`), `true`, `GetModuleConfig()` and `agDevice`, and then returns false. The container passed today is `ebt`. That is probably no longer the right host to invoke the message on or to restore focus through. `invkContainer` looks like the intended invoke target for this write path.

The fix is narrow. I swap `ebt` for `invkContainer` in all four calls and leave the messages, the limits and the focused fields as they are. I could instead work out the correct container inside `ShowErrorMsgAndSetFocus`. That would hide which host each caller means, and it would affect other callers, so passing the right object here is cleaner. I still need to check that `invkContainer` is in scope at this point and is never null in the validation path. I also need to check whether `ebt` is still used anywhere else in the file. If it is now dead, it can be removed. Other controls that call the helper with a similar argument may need the same change, and I should look at them.

A test should feed each of the four invalid inputs, namely an empty SSID, a 33-character SSID, a 7-character password and a 65-character password. For each, it should confirm that the method returns false and that the helper receives `invkContainer` along with the matching field.